Running the game with blank placeholder prefabs breaks UI setup. When a window looks up a child by name and the child is missing, the lookup returns null and the caller crashes. The lookup should instead yield a usable child, so screens still open and can fill in their own defaults.

Today FindChild walks the hierarchy recursively. It returns the node whose name matches, and null if nothing in the subtree does. With a blank placeholder prefab nothing matches, so callers that chain GetComponent, like the login-create window reading its "icon" child, fail. The comment I'm writing notes that under such a placeholder, parent.Find creates the child. So I want one final parent.Find(objName) when the search comes up empty. That has to happen only once, at the top level. If I added it inside the recursive function, every intermediate node would call Find and could create stray children deep in the tree. For that reason I'm splitting the recursion out into a private SearchChild and leaving FindChild as a thin public wrapper.

One edge case: under a normal prefab, parent.Find still returns null for a truly missing name, so existing behaviour there stays the same. A test should check three things. The result is identical when the child exists at depth. A missing name triggers exactly one Find on the top parent. The recursion never calls Find.